When a paged scroll finishes animating, whether it is snapping to a page or bouncing back from past either end, the page's reported scroll percent can stop short of where the content actually ends up. The final snap moves the content but never updates the percent, so percent-change listeners miss the last step. Separately, resizing the visible area so that it exactly matches the content length can divide by zero when the value is rescaled. The reported percent should always match the content's resting position, and resizes should never produce a bad value.

Each of the four per-frame update routines in tk2dUIScrollablePage has the same structure. While the content is still far from its target, it eases swipeScrollingContentDestLocalPos.x toward mDestPosX with Mathf.SmoothDamp and then computes newScrollPercent from that position divided by (contentLength - visibleAreaLength). Once the content is close enough, the else branch places it at its final spot. In the max-overshoot routine that spot is lastPageX. That branch also unsubscribes the routine from tk2dUIManager.Instance.OnInputUpdate and clears mIsScrolling. After the if/else, newScrollPercent is compared with percent, and percent is assigned only when the two differ.

The bug is that the else branch never recomputes newScrollPercent. On the frame where the content snaps home, the comparison uses a value that does not describe the final position. That is either the previous frame's eased value or whatever newScrollPercent held before. Since the routine has just unsubscribed itself, there is no later frame to correct it. So percent stays slightly off from the actual resting offset, and the percent-change notification for the true final position does not happen.

I'll move the percent computation out of the SmoothDamp branch so it runs once after the if/else, in all four routines. Then it describes the position on every frame, including the snap frame. I considered adding a second copy of the division inside each else branch, but one computation after the branch is simpler and keeps both paths identical. Duplicating it would also invite the two copies to drift apart later. The existing newScrollPercent != percent check still suppresses redundant updates when the snap changes nothing.

The same file also has a divide-by-zero problem in ContentLengthVisibleAreaLengthChange. Its guard tests newContentLength - visibleAreaLength, which uses the field holding the old visible length. The division just below uses newContentLength - newVisibleAreaLength. If the visible area changes so that the new content and visible lengths are equal, the guard compares against the wrong number and can pass while the divisor is zero. The guard should test the same expression it protects, so I'll compare against newVisibleAreaLength. The stale comment describing that mismatch can then go.

One edge case stays open. The per-frame routines still divide by (contentLength - visibleAreaLength) with no guard. The overshoot paths probably only run when there is something to scroll, but I haven't confirmed that, and it needs a look. Floating-point equality in the != percent check is fine here, because the snap frame writes an exact position.

A test should drive the tutorial ScrollablePage with drag commands through a page snap and through an overshoot at each end. After the animation settles, it should assert that Value equals the content offset divided by (contentLength - visibleAreaLength) exactly. It should also assert that an OnScrolled-style listener fires for that final value. A second test should resize the visible area to exactly the content length and check that the stored value stays finite.